The tree list controls still import the old Extensions2 namespace to reach the mail serial sending view and related helpers, but those types now live under the MailSerialSending namespace. As a result, the tree list code no longer builds against the current layout of the mail serial sending pieces. The tree list controls should compile against MailSerialSending again, with their event handlers, overrides and raised events behaving exactly as before. Tree lists are shared infrastructure across many views, so a build break here blocks everything above it.

Today this file imports Extensions2 alongside the DevExpress tree list namespaces. The other tree list files do the same, and one declares that it implements Extensions2.IMailSerialSendingView. Those members are now reached through MailSerialSending, which one sibling file already aliases for IMailSerialSendingView. The clean fix is to switch the import from Extensions2 to MailSerialSending everywhere the tree lists use it. I won't keep a using alias per type, because that would leave the stale namespace idea spread around.

The catch is that importing MailSerialSending probably brings in its own type named EventArgs. Every bare EventArgs in this file would then become ambiguous with System.EventArgs, or resolve to the wrong type. That covers the menu click handlers (OnAddNewItemMenuClick, OnAddSerialMenuClick, OnCollapseAllClick, OnExpandAllClick, OnSummariesForSelectedChecked), the summary toggles, and the layout reset raise that passes EventArgs.Empty. I will write System.EventArgs explicitly at each of those places. An alias such as "using EventArgs = System.EventArgs" would be shorter. The explicit qualification is clearer, though, and does not depend on how the conflicting name is declared, so I'll use it consistently across the tree list files. That includes overrides such as OnVisibleChanged and OnBindingContextChanged, and the doc-comment example in the base class.

Signatures have to stay compatible with EventHandler and with the WinForms base overrides. Qualifying with System.EventArgs keeps the types identical, so delegate wiring and the protected override signatures are unchanged. I still need to check whether Extensions2 supplied anything besides the mail serial sending types, such as extension methods. Some files that lose that import may then need a different using. While touching the usings, I'll drop imports in the sibling files that are probably no longer used, such as the Menu, Skins and Hosts namespaces. I must confirm with a build that none of them is actually needed.

There is no behaviour to change, so the real check is that the solution compiles without ambiguity errors. After that, the existing tree list tests should confirm that the context-menu items still toggle ShowRowFooterSummary and ShowSummaryFooter, and that CollapseAll and ExpandAll still work. A test should also confirm that the layout-reset and data-bound handlers still fire with an empty System.EventArgs.